On the print form insert page, the two money fields (txtpf_money and txtpf_moneyP) accept any text, so non-numeric input gets past validation. Such entries should be rejected with a message asking the user to fill in the amount, just as the other field checks do.

The validation region of this insert page checks each text box in turn, for example the cover-paper length check on txtpf_cover. On failure it calls MessageBox.Show and returns 3. Nothing checks that the money boxes actually hold numbers. Later assignment code probably parses or stores these values as amounts, so garbage text is likely to cause a conversion error or bad data. I still need to look at how those values are consumed.

I'll add one more check at the end of the validation region, in the same pattern: show "请填写金额" and return 3. Each box fails only if it is non-empty and decimal.TryParse fails, so an empty field stays allowed and keeps whatever handling it has now. One shared throwaway decimal serves both TryParse calls. A test should confirm that "abc" in either box is rejected, that "12.5" and blank are accepted, and that the return value is 3 on rejection.